The bed-registration methods (AddBedA, AddBedB, AddBedS, AddBedI, AddBedF) each write straight into m_beds on their own, and the factory overloads repeat the same create-store-return steps. Funnel registration through one place so future bookkeeping only needs writing once, with behaviour unchanged.

Right now each AddBed* method stores into m_beds by itself. The factory overloads (the parameterless AddBedB, plus AddBedS, AddBedI and AddBedF) build a new BitMask, MemS, MemI or MemF sized NX by NY, assign it under the name (replacing any existing entry), and return it. The two overloads that take a bed only assign. That is six copies of the same store. If registering a bed ever needs more, such as validation or a change notification, every copy has to be edited.

I'll add a private generic helper that takes a name and a bed, stores it, and returns it typed as T with a MemBase constraint. The factories can then return it in one line and keep their concrete return types without casts. I pick a generic over a plain MemBase-returning helper because the latter would force a downcast in every factory. This assumes BitMask and the Mem* types derive from MemBase, which the existing assignments into m_beds suggest; the constraint will confirm it at compile time. The public surface and the overwrite-on-duplicate behaviour stay the same. A test should check that each factory returns the same instance it stores, with NX by NY dimensions, and that re-adding a name replaces the earlier bed.